A machine that is in repair or maintenance is treated as free and goes through the release path even while it is still busy. Only a machine that was blocked, in repair or in maintenance and is now actually free should be released. Otherwise machines in repair or maintenance come back into use too early.

The second check is meant to catch a machine that was locked and is now free. Because of the parentheses, it is really read as "(isFrei and status is Gesperrt) or status is Reparatur or status is Wartung". So any machine in Reparatur or Wartung enters the branch whatever isFrei says. It then runs the RessourcenChecker special check and whatever follows, probably a status change back to available. The comment states the intent clearly: locked before, free now. isFrei has to gate all three states.

The fix is to move the parentheses so that isFrei is ANDed with the whole OR of the three states. I keep the rest of the branch as it is. Edge cases: a machine in repair or maintenance with isFrei false now skips this branch. I still need to check that a later branch or an earlier check handles that case and does not leave it in an unexpected state. A test should show that such a machine keeps its status. It should also show that one with isFrei true still runs the checker, and that Gesperrt behaves as before.